Two problems in push handling. After the device sends records and we acknowledge them, the UDP socket is closed and never opened again, so the listener stops receiving anything further from devices. Separately, the timestamps decoded for pushed records are wrong: the month comes out far too large, and any day, hour or second above 9 is misread or makes parsing fail outright. We need the listener to keep receiving after each acknowledgement, and record times to decode correctly for all valid dates and times, so that pushed event records arrive with the right timestamps.

The send-records acknowledgement path tries to send the ACK up to some number of times, sleeping Intervals_SendRecs_Push between attempts. It then calls SocketClient.Close() whether or not the send succeeded, and reports success or failure through SendActEvent. Nothing opens the socket again, so the listen loop that reads from SocketClient is left with a disposed client. That would make devices go quiet after their first batch of records.

The simplest fix is to recreate the client right after the close, inside the same method. I will make it a new UdpClient for AddressFamily.InterNetwork bound to localIP and _pcPort, and assign the endpoint to epSender as well so the receive side sees a consistent endpoint. I prefer this to dropping the Close, because the close after each ACK is deliberate and the comment says so. I only need to make the comment say the socket is reopened. I still need to confirm that localIP and _pcPort are in scope here and hold the same values the listener first bound with. I also need to check that the listen loop reads this.SocketClient fresh on each iteration rather than holding the old instance. A receive blocked on the old socket will probably throw when the socket closes, and the loop has to survive that. Rebinding the same port right away could also fail if the OS has not released it, which is worth watching.

The timestamp bug is in how the date fields are built for both record slots, at offsets around 14–21 and 24–31. Each field is extracted with bit masks and shifts, formatted with ToString("X2"), and then passed to Int32.Parse, which reads decimal. A value of 10 becomes "0A" and throws. A value of 16 becomes "10" and reads as ten. The month is also masked with 0x3c but never shifted, so it is four times too big. The fix is to shift the month right by 2 and format the month, day, hour and seconds fields with plain ToString() so they round-trip as decimal. The year stays as the concatenated hex bytes. That reads like a deliberate BCD-style encoding, and I am not touching it.

The fifth argument to the DateTime constructor, (data[16] & 0xe0) >> 5, keeps its "x2" format. It only spans 0–7, where hex and decimal agree. Whether three bits cover the full field is a separate question that I want to look at against the device protocol.

Tests should feed crafted record bytes that encode month 10 to 12, day above 9, hour above 9 and seconds above 9, and check the resulting DateTime exactly, for both record slots. For the socket, a test should send a records packet, let the ACK go out, then send a second packet and assert that it is still received.